The settings class reads its INI-style file in one place and rewrites values into it in another. Each place has its own copy of the rules for what counts as a "[Section]" header, a ';' comment and a "Key=Value" line, so a later fix to one could quietly make it disagree with the other. The startup reads of the lobby and game server settings also parse integers by hand rather than using the existing integer lookup. I want one shared definition of line kinds and simpler typed reads, with no change to what is loaded or written.

Today the loader trims each line, skips blank lines and lines starting with ';', treats a line that starts with '[' and ends with ']' as a section header, and otherwise stores anything with an '=' past position 0 under "section.key". The write-back loop further down repeats most of this by hand: it recognises headers the same way, then in an else-branch accepts key lines only when they have an '=' past position 0 and do not start with ';'. Those are the same rules written twice. Nothing is broken yet, but a change to one copy (say, allowing '#' comments) would make the loader and writer disagree about which lines are keys. That is the risk I want to remove.

I'll give the file two small helpers. One returns the name a "[...]" line opens, or null. The other returns the trimmed key of a "Key=Value" line, or null for comments, headers and lines whose '=' is missing or at position 0. Both loops then ask the same questions. In the loader, a non-null key stores the text after the first '='. That matches the old `equals + 1` substring, because the key helper finds the same first '='. The section carries forward with `SectionOf(line) ?? section`. Blank lines get null from both helpers and fall through, as the explicit skip did. A line like "[a=b" still counts as a key, since it is not a full header, and a header can never also be a key.

In the writer, I keep the behaviour and drop the nested else. `current` follows the last opened header. `end` moves to just past the target header or past any key line inside the target section. Keys still waiting in `left` get rewritten in place and removed. One edge I need to keep in mind: `opened == section` is true when both are null. That only matters if a caller ever passes a null section, so I'll check the callers. I'd rather not add a guard that changes behaviour in this pass.

The private string `Get` takes the dictionary as a parameter, yet the public int overload already passes `values` straight through, so that parameter adds nothing. I'll drop it and have the startup assignments for ports and the lock server ID use the int overload. This removes three hand-written `int.Parse(...ToString())` round trips. Parsing still goes through `int.Parse`, so a malformed number throws the same way it did.

A test should pin down that behaviour stays the same. It should load a file mixing blank lines, ';' comments, headers with inner spaces, keys with spaces around '=', and values that themselves contain '=', then check the loaded values. It should write to one section and check three things: only that section's key lines change, comments and other sections stay untouched, and the position for appending new keys lands right after the section's last key line, or right after the header when the section has no keys.